The test suite includes a test that fakes the publishing engine with a POSIX shell script, marks it executable through `chmod`, and checks that the publish fails quickly. It ties the suite to a Unix-like environment and to wall-clock timing, so it can break or behave unpredictably depending on where it runs. We want the suite to run cleanly and deterministically wherever it is built.

`PublishingThroughAnEngineThatEndsAtOnceReportsThatItDidNotStart` writes `#!/bin/sh\nexit 3\n` to `IModelEngineForHAndH.exe` inside the test folder. It then starts a `chmod +x` process and calls `PublishDriver.Publish`. It expects an `ApplicationException` whose message starts with "MicroStation does not start running within 60 seconds.", and it also asserts that the elapsed time is under 50 seconds. This depends on a shell interpreter, on the `chmod` binary, and on the OS running a shebang script named `.exe`. On Windows none of that holds. Even on Unix the stopwatch bound makes the result sensitive to machine load. So the test says more about the host than about the driver's behaviour.

I could guard the test with a platform check or a skip attribute. That would keep a test that only runs on one kind of machine and still carries the timing assertion, and that is probably not worth the upkeep here. I'll delete the test outright. It uses fully qualified `System.Diagnostics` names, so no using directives need cleanup. The `folder` field and `NewStormSewerModel` are still used by neighbouring tests such as the schema test, so they stay. Whether the early-exit path of the driver needs coverage some other way is worth a look later, but this test is not the way to pin it down.